The command that puts several hosts into maintenance no longer builds. It imports namespaces that do not exist and asks for the per-host maintenance action under a name the action-type enum does not define. It should compile again and run the real single-host maintenance action for each host.

The command loops over MaintananceNumberOfVdssParameters.VdsIdList. For each id it calls Backend.Instance.RunAction with VdcActionType.MaintenanceVds and a MaintananceVdsParameters built from the id and IsInternal, carrying the caller's SessionId. The enum member is probably spelled MaintananceVds, matching the parameter classes. The correctly spelled name then doesn't resolve. The usings for VdcBLL.Attributes and VdcDAL.DbBroker.Interfaces probably point at nothing either, and I still need to confirm nothing in the file uses them before dropping them.

I could rename the enum member to the correct spelling instead. That would touch every caller, and possibly stored or serialized action-type values. So I'll refer to the member by its existing name, as sibling commands do when they use their real action and query names. The per-host behaviour must stay as it is: a rejection for one host is recorded and the remaining hosts are still processed. A test should pin down that the project builds, that each id in the list dispatches one maintenance action, and that one host failing does not stop the rest.